The older pages still pick up their difficulty levels from a separate definition in the Logo area of the CyneTec library, with capitalised member names. The newer puzzles program has its own difficulty levels, and its stored options are read by that definition. Both programs now have to build and run side by side. The older pages should therefore use the same difficulty levels as the newer program, so that a level chosen in one means the same thing in the other. Button sprites and mode actions must stay mapped to the right level.

This page keeps three dictionaries keyed by DifficultyLevel. Two map each level to a pressed or normal button sprite name, such as "button_easy_pressed" or "button_hard_normal". The third, _levelActionMap, maps each level to OnEasyMode, OnNormalMode, OnHardMode or OnHardestMode. Today the key type comes from Assets.CyneTec.Unity3D.Application.Logo, with members Easy, Normal, Hard and Hardest. The newer program works with preschoolPuzzles.Scripts.DifficultyLevel, whose members are lowercase: easy, normal, hard, hardest. AppOptions stores the level as an int and derives TruecolorMode, DisplayInnerBordes and HideBackground from it. With two separate enum types, the old pages and the new options cannot agree on a level without casting between unrelated types.

I'll point this file at preschoolPuzzles.Scripts in place of the Logo import. Every key in the three dictionaries then switches to the lowercase members. Each sprite name and each action stays paired with the same level as before. I could keep the old enum and convert at the boundary, but that leaves two definitions that can drift apart. One shared enum is simpler.

The main risk is ordering. LevelPopup, which gets the same import and renaming, notes that its _levels list must follow the enum's values, because Init casts the level to an index into that list and into Views. AppOptions also depends on numeric order, since DisplayInnerBordes checks the level is at most normal. So the shared enum has to keep easy, normal, hard, hardest in that order. Otherwise stored integer levels from PlayerPrefs would silently point at a different level. I still need to check the other places that use the Logo enum and whether it is still used anywhere else.

A test should pin down that each level picks the right pressed and normal sprite names and fires the right action. It should also check that the level chosen in LevelPopup, once stored as an int, reads back as the same DifficultyLevel through AppOptions.